When the aim line grows, for example after the mouse moves from a point near the launcher to a far corner, one of the newly added dots lands exactly on an existing dot. Two circles are stacked at the same spot. Every dot along the aim path should sit at its own distance from the origin.

When the aim line needs more circles, the loop that adds them sets each circle's distanceFromOrigin to startAddDistance plus distanceBetweenCircles times the loop index, with the index starting at 0. startAddDistance is probably the distance of the last circle already on the line. If so, the first new circle gets exactly that distance and lands on top of it. Starting the multiplier at i + 1 puts the first new circle one spacing past the start, and the rest follow at even steps. Shifting startAddDistance itself would also work, but changing the multiplier keeps the fix inside the loop and leaves the meaning of the start distance alone.

The existing aiming test in GameTests is a good place to pin this down. I will move the mouse to a point above the launcher and run a frame. Then I move it down to the lower-left so the path lengthens, and run another frame. Finally I collect distanceFromOrigin from every AimLineCircle and assert that none of the values repeat. That check catches the stacked-dot case directly.